The business-layer methods that record SUNAT send data (insert, update send, update response) return their error message through a by-reference string. Callers must pre-initialise it, and a call can leave a stale message from an earlier step in place. The message should be purely an output that every call sets, so a success never looks like a failure and callers stay simple.

In this sender, `LN_venta_envio_sunat.setInsertar`, `setActualizarEnvio` and `setActualizarRespuesta` each receive `msg` by `ref`. One `msg` is shared by the response update and the later send update, which only runs when `r.FechaEnvio` is set. With `ref`, whether a method clears the variable on success depends on its body. So a message from the first call could probably survive into the second. The guide senders are where this matters most: they throw "Error al registrar envio GRE en BD" or "Error al actualizar envio GRE en BD" when `mensajeError` is non-empty after the insert or the pending send update. I could keep `ref` and reset the variable before each call, but that spreads one rule across every sender. Making the parameter `out` lets the compiler force each business method to assign it on every path.

Changing the signatures breaks every caller, so all the venta and guia senders need their arguments switched to `out`. I still need to find any remaining call sites across the project. The business methods must assign the message on success too, presumably null or empty, so the `IsNullOrEmpty` checks keep working. A test should set a prior error text, make a successful call, and confirm the message comes back empty with no GRE exception. It should also confirm that a real database failure still fills in the message.